The startup tests check only that a German system gets the German welcome page and that an unsupported language such as Brazilian Portuguese falls back to English. Nothing checks how the two Chinese variants are picked. A Taiwanese system and a mainland system must each start in their own script, traditional or simplified, and a mix-up between them is easy to miss. Please add startup coverage for both cultures. Each test repeats the same code to switch the thread's UI culture and restore it, so tidy that up while adding the new cases.

Both startup tests in this class do the same things. Each saves Thread.CurrentThread.CurrentUICulture, sets a new CultureInfo ("de-DE" in one, "pt-BR" in the other), builds a FormHost in a using block, makes its assertions, and restores the saved culture in a finally. The German test checks the page name, the heading label, the form caption and the count of 10 entries in Lang_LanguageComboBox. The Portuguese test checks that English is selected and that the Next button uses the English resource. Neither test touches Chinese. The combo box has two Chinese entries, and telling them apart depends on more than the two-letter language code, so this case needs its own test.

Copying the save, set, try and restore block a third time, and a fourth for the second Chinese culture, would bury each test's small assertions in boilerplate. It would also invite a copy that forgets to restore the culture, which would leak into other tests on the same thread. I will move that block into a static helper, StartIn, which takes a culture name and an Action<FormHost>. It sets the culture, builds the host, runs the callback inside the using block, and restores the culture in the finally. I prefer a callback to a helper that returns a host, because the host has to be disposed and the culture restored only after the assertions have run. The two existing tests become short lambdas with the same assertions as before.

The new test starts the program twice, under "zh-TW" and under "zh-CN", and checks SelectedIndex on Lang_LanguageComboBox: 8 for Taiwan and 9 for mainland China. I assert on the index rather than on the display text because the entries' captions are probably in their own scripts, and an index pins the order more simply. The risk is that reordering the combo box breaks the test. That is acceptable, because the German test already relies on index positions through Languages(host)[2]. I should still check that indices 8 and 9 really are traditional and simplified Chinese in the language list. Running both starts in one test keeps the two cases together, and because StartIn restores the culture each time, the second start does not inherit the first culture.

No production code needs to change for this. The tests pin the current detection logic, and a later change that maps every "zh" culture to one entry will fail them. If the detection turns out to map both cultures to the same entry, that fix goes into the startup code, not into these tests.